When a player tries to collect a tournament prize and the collect fails, the game shows the "no net, coins saved" popup and pays nothing. The prize is still owed on the server, but nothing ever offers it again. At the next login the player should see the rank popup again and be able to collect the prize.

Today the failed-collect path is correct as far as it goes. The J37 test makes the server's reward list empty, clicks collect, sees the NO_NET_COINS_SAVED popup and checks that totalCoins is unchanged. But the only thing that triggers the TournamentWin popup is the tournament ending while the player is online. A reward left untaken on the server is never surfaced again, so "coins saved" is not true in practice. The login handler already has the point where local profile data is updated from the server. I will ask HttpAPI.TournamentStatus for outstanding results there and feed each one through ServerEvents.TriggerTournamentOver. Reusing the existing event, rather than building a separate reclaim UI, means the same popup and collect flow handle it. A null result is ignored.

The test should keep the reward record before clearing the list, then put it back to stand in for the server still holding the prize. It restarts, dismisses LaterButton and waits for Lobby. Then it expects TournamentWin again, clicks WinCollectButton, and checks that coins rise by exactly 5000 and that the single reward is now marked Taken. Marking it Taken also guards against the prize being offered or paid twice.